Each time the score comparison shows a friend's Facebook profile picture, a new texture and sprite are created. The old ones and the download request are never released. Over a session that shows many friends, memory keeps growing. Only the current picture and its request should stay in memory, and the picture should still display as it does today.

Today GetPicture creates a WWW request and a new 128x128 ARGB32 Texture2D. After the request completes it loads the image into the texture, builds a Sprite from it, and assigns that sprite to _image. Nothing keeps a reference to the earlier sprite or texture, and the WWW object is never disposed. Unity does not garbage-collect textures and sprites when the script drops its reference to them, so each friend shown leaves one texture and one sprite behind. The request's native resources also stay alive until the garbage collector gets to them.

I want to keep the current sprite in a field, _fbSprite. After loading, I dispose the request. If an earlier sprite exists, I destroy both its texture and the sprite, then create and assign the new one. I destroy the old sprite only after the new texture is filled, so the image never points at a destroyed texture while the download is pending. One edge case still needs a look: if two coroutines overlap, the last one to finish wins, and each still frees its predecessor. A test should show that after several pictures load, only one profile texture is still alive.